On the Xoc Dia table, the "lucky" multiplier shows on the wrong bet area: it lands on the area after the one the server named, and for the last pot it can throw an index error instead. Moving chips into the chips panel can also fail when a chip's index equals the number of chip prefabs. The lucky effect should appear on the named pot, and chips with any index should spawn without errors.

Every caller of doors but SetLucky passes a 1-based pot number, so pot 1 maps to doors[0]. The doc comment even records the exception: SetLucky indexes the array directly with pot. That exception is the bug. Both branches, the one delayed by 3.5 seconds and the immediate one, call Instance.doors[pot].SetLucky, which highlights the neighbouring door and goes past the end for the highest pot. I want to index with pot - 1 in both branches and drop the exception from the comment so it states a single rule. I don't want to shift the pot number earlier, because other code uses the same value 1-based.

The chip spawn clamps chip.chipIndex with Mathf.Clamp(..., 0, chipPrefabs.Length). That upper bound is inclusive, so it allows an index one past the last prefab. The bound should be chipPrefabs.Length - 1. In chip placement, the branch that puts a chip near door.chipsTransform[4] with a random offset leaves j unchanged. I'll set j = 4 there so it matches the slot the chip was placed at. How j is used later still needs a look, but it probably tracks that slot. Tests should check that pot 1 and the highest pot light doors[0] and the last door, in both the delayed and the immediate path, and that a chipIndex equal to or above the prefab count spawns the last prefab.